When delivery-time data is refreshed for type 2, any product that already has delivery-time IDs (IdCzasJest or IdCzasNieMa non-zero) disappears from the product list. Products without IDs end up in the list twice. Every product should stay in the list exactly once, and products lacking IDs should still get their delivery-time values filled in. Otherwise later processing works on an incomplete list with duplicate entries.

Right now lGetTimeRealiz is built from lProdukty filtered to IdCzasJest == 0 && IdCzasNieMa == 0. Those products are group-joined with the odCzasora == 0 rows, then the same filtered set is appended again for the odCzasora == 1 join. After the loop that fills CzasWartoscDostepny and CzasWartoscNiedostepny, lProdukty is replaced wholesale by lGetTimeRealiz. Products that already carry IDs are therefore dropped, and each remaining product appears twice. Since the select returns s.pr, both entries are the same object references as the originals.

I'll leave the filter off the first join so every product goes in once, in its original order. I keep the filter on the second join, which still appends the ID-less products for the odCzasora == 1 pass. GroupJoin preserves outer order and yields one element per outer item, so the first lProdukty.Count() entries of lGetTimeRealiz are exactly the original products. I'll truncate to that count with Take when reassigning, which leaves one entry per product. I'd rather not dedupe with Distinct: the prefix is known and order matters. The loop body in between probably still needs a look, to check it handles products that already have IDs sensibly now that they pass through it. A test should check that the resulting list has the same count and order as the input, that products with existing IDs survive, and that ID-less products have no duplicates.